The production reports have no test for the resource type utilization report, which compares the time each resource type is booked against its working and overtime minutes for each sub-period. A regression there would go unnoticed. I want a test that seeds a small, self-contained set of data and pins down the report's figures for one sub-period. Two existing report tests also leave filters unset that the reports accept: the transaction type for the indent issue test and the period type for the machine calibration test. They should state these, so the tests check the filtered path rather than an implicit default.

The test class already follows a fixed pattern for reports. It deletes any leftover rows by fixed IDs, inserts master and transaction rows, builds a SectionCriteriaList JSON with AttributesCriteriaList entries, calls Program.Run on a BLL method, and flattens the returned JArray into space-joined strings for one Assert.Equal. The resource type utilization report in ProductionBLL has no such coverage, so I am adding a test that uses the same shape. I also want two older tests to pass their filters explicitly.

The indent issue test passes only the March window and OUId. Its stock ledger rows carry BIZTRANSACTIONTYPEID 148102, and its setup refers to a type 148101. I will add BIZTransactionTypeId EqualTo 148101 so the test sends the transaction type it means. The calibration test seeds an MGBPERIOD with PERIODTYPE 2 but sends only the date window and MachineId In 148401,148402. I will add PeriodType EqualTo 2 so the sub-period lookup is pinned to the period the test creates. I am not changing the expected values in either test. Whether they still hold with the extra filter depends on how the BLL reads these fields, and I still need to check that.

The new test needs every table the report probably joins. These are a resource type WELDER, two work centers with 480 and 420 WORKINGMINUTES, a resource and a machine placed in different work centers, a GCM work type, a shift, and an employee. It also needs a calendar with one day of DETAILTYPE 1 and one of DETAILTYPE 2, a PERIODTYPE 3 period with a single 'Mar-31' sub-period, and a 60-minute overtime row for the employee. For bookings I am inserting two productions, each with a detail, process, operation and resource row. The 12 March one has ALLOCATIONID 148996 and 300 minutes. The 13 March one has ALLOCATIONID -1 and 120 minutes. That split should separate Project time from Others. A 30-minute stoppage goes against the first resource row.

The cleanup at the top has to remove rows in child-before-parent order, as the other tests do. There is a gap here. The cleanup covers overtime, period, calendar, employee and masters, but not the TPRODUCTION* rows. I should check whether some shared reset clears those tables. If not, a rerun will collide on the production IDs, and I would need matching deletes.

The criteria carry PeriodId 148992 and ResourceTypeId 148980. The positional arguments are "0", "0", "-1", "-1", "3". I am taking the trailing "3" to be the period type that matches the seeded PERIODTYPE. I need to confirm that against the method signature, because a wrong positional meaning would make the test pass or fail for the wrong reason.

The test should pin one row per sub-period and resource type. It checks SubPeriodName, ResourceTypeId and ResourceTypeCode, then Project 300 and Others 120. It also checks WorkMinutes 720, OTminutes 60 and StoppageDuration 30, plus the formatted WorkMinutesWord 12:00 and UtilizationWord 04:30. 12:00 is 720 minutes in hh:mm. 04:30 is 270, which looks like project time less the stoppage. 720 presumably comes from the work center minutes and the calendar day types. Rather than guess, I will check both figures against the report's formula. The one-element array also asserts that the two work centers and two booking days fold into a single row and do not split.